When an axMarakez is built from another axMarakez with the copy constructor, the CodeMabnaMarakez value is lost and the copy ends up with 0. Copies should carry the same CodeMabnaMarakez as their source so that callers working with copied centers see correct data.

The copy constructor axMarakez(axMarakez axNewMarakez) copies ID, CodeMarakez, NameMarakez_En, NameMarakez_Fa and the other fields one by one, but it never touches CodeMabnaMarakez. The XML comment on that property even says no constructor assigns it, so every copy silently falls back to the int default of 0. Any code that clones a center and then reads or saves CodeMabnaMarakez probably gets a wrong reference to the base center. The fix is a single assignment in the copy constructor, placed next to ID. Adding it there keeps the style of the existing member-by-member copying, so there is no need to switch to a generic cloning approach.

The property's doc comment has to be updated as well, because it will now be wrong: only the copy constructor sets the value, and otherwise it stays at 0 until a caller sets it. A test should build an axMarakez with a non-zero CodeMabnaMarakez, copy it, and check that the copy's value matches.